The boss octopus attack pools list their attacks as bare numbers (2, 3, 4, 5, and so on) that have to match the values of the attack-action enum by hand. If anyone renumbers or reorders that enum, the pools quietly pick the wrong attacks. The pools should be tied to the enum so they follow it automatically, with no change in which attacks each pool contains.

At the moment listTentacleAttack, listBodyAttack, listHeadAttackDefault and listHeadAttackBonus are filled with integer literals. The enum's own doc comment admits that the attack lists hard-code these numbers. The values double as FSM state ids and as the animator "AttackAction" integer, so a mismatch would not throw. It would just fire the wrong state or animation.

I want to keep the lists as List<int> and cast the named members into them: TentacleAllRangeBullet, TentacleAimingAttack, BodyFireBall, BodyElectricBall, HeadLaserCulster, HeadSpreadBullet, HeadPoisionAttack, HeadHomingMissile and HeadSingleLaser. Switching the lists to List<EAttackAction> would be cleaner, but then the shuffle bag and every consumer that passes these values to the FSM or animator would need changes. Keeping ints limits the change to the initializers.

I still need to check that each member's value equals the literal it replaces (2 through 10, in order), so behaviour stays identical. The misspelled names have to be used exactly as they are declared. The summary comment on the enum should say the lists hold these values as ints instead of claiming they are hard-coded. A simple test can assert that each pool contains exactly the expected set of enum values.